Removing a track from the music list does not reliably take it out of the player's playlists. With several matching rows, some survive in the default or playing list, and the removal can raise an error that shows up in the status bar. A removed row should leave both playlists cleanly, without any reported error.

In genfunctions the removal walks the default playlist, and then the playing list, from index 0 up to count - 1. It reads each item's sourceURL and calls removeItem when the URL matches an entry in arrmlist. A removal shifts the later items down, so the item after a removed one is skipped. The upper bound was fixed at the start of the loop, so near the end the index can run past the shrunken list, which probably produces the error the test checks for in toolerror. The inner loop also keeps comparing after a match, so a source listed twice in arrmlist could remove the same position again. I will walk both playlists from the end down to 0 and leave the inner loop once an item matches. That avoids copying the list or rebuilding the index after each removal.

The test stops playback, selects the first music row and removes it through FromMusicListToolStripMenuItem. It then checks that the music list and the default playlist each hold one item, and that toolerror does not mention removeplaymusiclist. I also want the set-up test to assert that the progress bar reaches 100, whether or not a CD drive is present.